On a first start, and on a new day, the per-level lose counters are reset in a way that makes the next loss on a level count as a later loss rather than the day's first. That loss should roll for an interstitial at the "first" failure rate. Separately, the gem collecting effect undercounts its total for counts from 4000 up to 10000, and for a count of exactly 500. Both should match the actual amount collected.

Both reset paths, the first-start branch and the new-day branch, write "LastLoseDate"+i as _strTemp and set "TodayLoseCount"+i to 1. _strTemp is probably today's date string. CheckForWin reads the same keys, so a stored date of today with a count of 1 probably makes the next loss look like the day's second. The simplest fix is to store yesterday's date, formatted "yyyyMMdd" from DateTime.Now.AddDays(-1), in both places. The next loss then looks like a rollover and is counted as the day's first. Because the count key stays 1, I don't need to change the lose logic itself. I still need to check that CheckForWin compares dates in that same format. A test should cover both a fresh start and a day-old login. It should set the first rate to always and the later rates to never, then assert that a single loss logs the Eligible interstitial event, the LosePanel shows, and no errors occur.

The collecting effects have a related bookkeeping slip. For counts from 4000 up to 10000, CollectItem gets count/200 items at a per-item value of 100, which is probably half the real total, so the value becomes 200. For a count of exactly 500, CollectItemAtPosition passes count/50 (10) as the per-item value, which probably shows 100 instead of 500, so the value becomes 50. The other count branches probably need a quick look for the same item-times-value mismatch.